Watching a battle replay is broken: the recording of the battle does not survive the "level" scene loads, so VideoReplay has nothing to reload when it plays it back. The replay component needs to persist across those loads, the way the sound manager does, so recordings stay available.

This looks like a scene-setup description. A list of component type names is attached to one kept object, and that object survives scene loads. It already holds Sky.Privirex.SoundManager, which has a comment saying its Instance is set in Awake and serves both the menus and battle. The replay component, Sky.Privirex.replay, is not on that kept object. As far as I can tell, VideoReplay finds it with FindObjectOfType and reloads the "level" scene. If replay lives in a scene that gets unloaded, the recorded battle goes with it, and the lookup either finds nothing or finds a fresh, empty instance.

The fix is to add "Sky.Privirex.replay" as one more entry on the same kept object. That is simpler than giving replay its own persistence logic. Because FindObjectOfType only needs some live instance, placement on the kept object is enough. One thing still needs a look: whether any scene also contains its own replay. If so, two instances could exist and the lookup might pick the wrong one. A test should record a battle, reload "level" through VideoReplay, and check that the same recording plays back.